The command-line host can print a configuration, open and upgrade a source file, list preferences and work with pin maps. It has no way to inspect task definitions. We want a `task FILE` command that accepts either a standalone task file or a project file with embedded tasks. For each task it should print the name, driver, instrument, device list and configuration, plus the signature the host's task cache would use to link to that task. That lets someone check from a console how the host loads tasks, without running the full editor. The usage message should list the new command.

Today Main checks that there are at least two arguments, then switches on args[0] across config, open, preferences, pinmap and newpinmap. Open loads the XML and runs SourceFile.Upgrade with the exported NamespaceSchema parts. Nothing parses a task definition or builds an envoy for one, so there is no console path for seeing what signature a task gets. I need a new `task` case, and the usage string has to list `task FILE` next to `open FILE`.

The handler reuses Open, so upgrading behaves exactly as it does for the open command. Then it has to tell the two file shapes apart. A .task file carries the Task element as a direct child of the root, and I probably name the result after the file name. An .sfp nests Task elements deeper, so I search descendants. Each embedded task has to be parsed on its own, so I wrap it in a new root that uses the file's root name and keeps the file's namespace entries (SourceFile.NamespaceEntry). That way SourceFile.Parse sees a file shaped like a standalone task. The name comes from the task's Name attribute. Building one synthetic file per task matches the rule of one envoy per task. Parsing the whole .sfp at once would likely yield other definition types, or a single owner for every task.

For each TaskDefinition that Parse returns, I create an Envoy with a QualifiedName built from that name, pass task.ModelDefinitionType, and set ReferenceDefinition to the task. I then print the task fields and the Signature from the single TaskCacheService that QueryService returns. Single will throw if the envoy exposes no such service, or more than one. That is fine for a diagnostic tool, but it is worth confirming that the service gets attached for this model type. If an embedded task has no Name attribute, the cast gives null, and I still need to check whether QualifiedName accepts that. A file with no Task elements at all just prints nothing.

A test should run `task` on a .task file and on an .sfp holding two tasks. It should check that each task prints once, with its own fields, and that the signature is stable for the same input.